The main form's code is hard to follow and easy to break. The constants that place the on-screen keyboard (SIP) button have names that do not match how MoveWindow uses them: the one called a "Y top" is passed as the left edge, and an "X top" as the height. The startup shortcut path, shortcut name, executable name and incomplete-transaction file name are hard-coded strings instead of coming from the shared settings. Several locals and the Help menu handler have vague or wrong names. Please clean this up with no change in behaviour.

Right now the main form declares four SIP button constants: SIP_ICON_XTOP = 24, SIP_ICON_XBOTTOM = 36, SIP_ICON_YTOP = 204 and SIP_ICON_YBOTTOM = 295. It passes them to MoveWindow in the order YTOP, YBOTTOM, XBOTTOM, XTOP. MoveWindow takes x, y, width and height, so the button lands at x = 204, y = 295 and is 36 wide and 24 high. The placement is right, but the names are wrong. Someone who reads "YTOP" and tries to nudge the button down will end up moving it sideways. I'll rename them by role: SIP_ICON_LEFT, SIP_ICON_TOP, SIP_ICON_WIDTH and SIP_ICON_HEIGHT. The values stay exactly as they are, and every call will pass LEFT, TOP, WIDTH, HEIGHT, which matches MoveWindow's parameter order. I'm not changing the geometry at all, only making the call site match what it already does.

The constants are public, and other forms call MainForm.MoveWindow using MainForm.SIP_ICON_*. Those are probably the load handlers of the patient info, settings and scanning forms, so each of them must change in the same step or the build breaks. The receiver form keeps its own copy of the same four constants and will get the same rename. It would be cleaner to have that form use MainForm's constants too, but I'm keeping this to renames and not changing which class owns what.

In ApplicationInitialisation, the shortcut path is built from the literals "\\Windows\\StartUp\\" and "StockTaker.lnk", and the executable path from "StockTaker.exe". The receiver form already uses IniMgr.LINK_NAME and IniMgr.EXECUTABLE_NAME for the same job, but it still has its own startup folder literal. I'll add IniMgr.START_UP_PATH and have both forms use it together with the existing IniMgr names. That way the kiosk shortcut and the CeRunAppAtEvent registrations can't drift apart between the two forms. The local called "parameters" actually holds the quoted path to the executable, which is then passed to SHCreateShortcut and CeRunAppAtEvent. I'll rename it appPath. The quoting stays as it is.

Two places read the first line of the incomplete-transaction file using IncompleteTractPath + "\\Incomplete.txt". I'll replace that literal with FileMgr.Instance.IncompleteFileName. That is an edge case to check carefully. The value is concatenated directly onto the path, not combined with Path.Combine, so it has to keep the leading backslash, or the path will come out as "...dirIncomplete.txt". Whatever writes that file should probably use the same property. I still need to check where it is written so the reader and writer agree.

The rest are small renames. menuItem1_Click becomes mnuItmHelp_Click, and the designer's event hookup must be updated with it, or the Help menu will stop opening HelpForm or the build will fail. In cmdStartNew_Click, szTrans_type holds the confirmation message, not a transaction type, so it becomes szConfirmMsg. The elsewhere in the code, similar small renames and the switch from magic hotkey numbers to the KeysHardware values belong to the same cleanup pass. The exception messages and the kiosk and non-kiosk flow stay exactly as they are.

There is no behaviour to test as new. A test should confirm nothing moved. After each form loads, the SIP button should still be at 204,295 with size 36×24. With kiosk mode on, the shortcut should be created at the same startup path with the same link name and quoted executable path. With kiosk mode off, that shortcut should be deleted. Resuming an incomplete transaction should still read the same file. The Help menu should still open the help form.